The review workflow code reads XML node text with calls like `node["FilePath"].InnerText.ToString()`, and the workflows project does the same. `InnerText` is already a string, so the extra `ToString()` is noise that hides intent and trips analyzers. Remove the redundant conversions without changing behavior.

When the workflow walks the XML of review entries, it reads FilePath from each non-empty node, and in one loop also FileName and DataReviewProcess. It either passes FilePath to SPCommonFunctions.UpdateItem or fills DataRow columns with all three. Every read ends in `InnerText.ToString()`. `XmlNode.InnerText` is typed as string, so calling `ToString()` on it returns the same value and adds nothing. I drop the call and keep `InnerText` directly. I leave the `ChildNodes.Count != 0` guard and the rest of the logic alone.

One edge case matters. If an element such as FilePath is missing, the indexer returns null. That already throws a NullReferenceException when `.InnerText` is accessed, before `ToString()` would run, so removing it does not change the failure. The same pattern sits in the other workflows file around GetListItem, so I clean that up together with this one. A test should check that the rows and the updated paths still come out identical for sample XML.